While a file downloads, the percentage appears only in the shared status line: "Requesting file… N%" during the direct pair attempt and "Downloading… N%" during the per-source attempts. It is never passed on to the download itself, so the download's own progress reporting gets no percentage and cannot tell which source or file it came from. Every percentage should also reach that download, tagged with the source and file it belongs to. A report that arrives after an attempt has finished must still be ignored, so it cannot overwrite newer status text or the progress of a later attempt.

Right now each attempt builds a `Progress<uint>` whose lambda captures a local bool, `pairing` for the direct pair call and `running` inside the per-source loop. The `finally` blocks clear that bool. `Progress<T>` posts its callbacks, so some can arrive after the await returns, and the cleared flag stops them from overwriting later status text. The timed and queue callbacks in the source loop check the same `running` flag. The only thing a percentage ever does is call `showStatus`. Nothing passes it to `downloadProgress`, and nothing ties it to the `source` or the per-pass `candidate`.

I want each attempt's percentage to reach `downloadProgress` together with its context. I could add more captures to the lambdas, but the guard flag and its targets would then be scattered across closures. Instead I will use a small holder object for each kind of attempt. It keeps the flag, the `downloadProgress` reference and, for the source loop, `source` and `candidate`, and it exposes an `OnProgress` method that the `Progress<uint>` wraps. The `finally` then clears the flag on that same object, and the timed and queue lambdas read `running.running`, so a single guard still covers all three callbacks. Because a new holder is built on every pass of the loop, it keeps that pass's `candidate` and `source`, and a late post from an earlier pass sees its own cleared flag and does nothing.

The other partial files in this change are separate from this progress work. The tests should pin down three things. A report posted after the attempt's `finally` changes neither the status text nor the download's progress. A source attempt's percentage reaches `downloadProgress` with the right source and candidate. The pair attempt still shows "Requesting file… N%" and a source attempt still shows "Downloading… N%".